Many UI scripts in namespace Script.UI and related ones carry stale using directives. These point at namespaces the code no longer uses, and some of those namespaces may not exist anymore. The result is warnings, clutter and fragile compilation. Please prune the imports in this file so it references only what it actually needs.

This file in the Script.UI namespace imports Script.Component, Script.Manager.IAP, Script.Manager.Localize, Script.UILogic.Extension and Script.Config.Sub. I believe none of them is used by the class body any longer. Several probably belong to modules that were moved or renamed. If any of those namespaces has been dropped elsewhere, a dangling import turns from a warning into a compile error. I'm removing the five directives and keeping the rest, including DOTween, Newtonsoft JObject, the config, level, net, account and shop namespaces. Nothing else in the file changes.

The risk is an extension method or type that only resolves through one of the dropped namespaces. That is easy to miss, so I still need to confirm that nothing from Script.UILogic.Extension or Script.Manager.Localize is used implicitly. Other files get the same cleanup, and some of them need aliases such as ConfigData to avoid ambiguity. This file shouldn't need one. The real check is a clean compile with no new errors.